Importing employee IDs works only from a file today. Users often copy the same district/ID table from a spreadsheet, and they want to paste it straight in without saving a file first. The clipboard import should be offered as an option and should report refused IDs (invalid, inaccessible, duplicate) exactly the way the file import does.

Right now the Import Employees menu item reads a "Dist,ID" CSV file. It adds the accessible IDs to the list and shows the refusals through dlgImportErrors, with entries such as "Invalid: 01 999999999" and "Duplicate: 01 GARCIA, MARIA L". There is no path for text on the clipboard. The simplest fit is to check the clipboard when the menu item is clicked. If it holds text, I ask the user with a Yes/No prompt whether to import from it, and otherwise fall back to the file dialog. The parsed lines then go through the same import and reporting logic. A separate menu item would be another option, but reusing one entry point keeps the validation in one place and keeps the two sources consistent. The header line and CRLF line endings have to be handled the same way for both.

The existing test should grow into one that covers both sources. After the file import, I put "Dist,ID" plus one ID that is already present on the clipboard and answer the prompt with Yes. The test then asserts that the report contains only the duplicate for GARCIA, MARIA L. That pins down that clipboard rows are validated against the current list. The test clears the clipboard afterwards so other tests are not affected.